The stored moment text "yyyy-MM-dd HH:mm:ss" is spelled out again and again across the business layer, including in the payroll record query. Payroll should use the single shared format for stored dates and moments, so payroll, reports and attendance cannot drift apart.

In the payroll records lookup, GetRecords formats dateFrom and dateTo with an inline "yyyy-MM-dd HH:mm:ss" literal under the invariant culture, and passes them as the first two query arguments. The attendance layer's AttQuery already holds that exact text as DateTimeFormat, and its summary says it defines the stored date texts. So payroll should take DateTimeFormat from AttQuery instead of keeping its own copy. The reports card code and the HR employee query repeat the same kinds of literals, and I will point those at AttQuery as well. AttQuery is internal, which is fine because it lives in the same assembly as this code.

The formatting does not change here. I keep the invariant culture because it is what stops culture-specific digits or separators from leaking into stored text. A payroll test over a seeded database should pin down that records on both boundary moments are still returned.